The panel-corner code uses a vague temporary name, `tmpvec3`, for the lower-left corner's viewport position, while its partner is already named `rtPos`. I want the name to say what the value holds, so the block reads clearly and fits its sibling, with behaviour left exactly as it is.

Right now the block takes the `leftdown` and `righttop` panel corners through `cam.ScreenToViewportPoint`. It keeps the lower-left result in `tmpvec3` and takes `rtPos` as the upper-right point minus that value. Both vectors then have x scaled by `cswidth` and y by `csheight` from `GameManager`. The comment says the results are not used afterwards. The trouble is only the name: `tmpvec3` sounds like throwaway scratch space, but it holds a real value, the bottom-left corner. Next to `rtPos`, it hides the pairing. I'll rename it `ldPos`, which echoes `leftdown` and follows the same pattern as `rtPos`.

This is purely a rename inside one method, so the order of operations and the scaling stay exactly as they are. `rtPos` is still computed from the unscaled lower-left value before that value is scaled. I need to catch every use, including the subtraction. A plain rebuild is enough to confirm nothing broke, since behaviour cannot change.